The two helpers that wrap every table rebuild in the schema migrations have numbered names: RedirectTriggers_1 and RedirectTriggers_2. The names do not say what each one does. The first captures the triggers on a table before the table is dropped. The second replays them once the rebuilt table has the original name again. Anyone reading or changing a migration has to look up the helpers to be sure which call goes where. Give them names that describe what they do, update every caller and comment, and leave the migration behaviour exactly as it is.

Every rebuild in these migrations follows the same pattern. Category, KnowledgeItem, Reference and EntityLink each get a temporary or restructured table and have their data copied into it. Then RedirectTriggers_1 is called with the table name, the old table is dropped, the temporary table is renamed, and RedirectTriggers_2 is called with the text the first call returned. For EntityLink the middle step is _sqliteHelper.UpdateTableStructure and not an explicit drop and rename. The comments already say what the helpers are for: triggers are captured before the rebuild because SQLite drops them along with the table, and they are replayed once the new table exists. The names carry none of that, so the comments have to.

I am renaming the pair to DropTriggers and RestoreTriggers. The first name says what happens to the triggers at that point, and it makes the call read as belonging before the DROP TABLE. The second says what the later call does with the captured text. I considered keeping one name with a mode argument, or merging the two into one method that takes a callback for the rebuild. Either is a larger change to a call pattern that is already clear at every site. The cascade triggers are also dropped explicitly with DROP TRIGGER IF EXISTS before the capture, and that code is untouched. Keeping two calls with the same signatures keeps this a rename only.

The rename has to reach every caller, not only this file. C4ToC5Converter calls the helpers qualified as ProjectConverter.RedirectTriggers_1 and RedirectTriggers_2, passing a cancellation token, for Account, Category, EntityLink and Keyword. Other partial ProjectConverter files use them for Annotation, Category and KnowledgeItem. There may be more migration files I have not gone through yet, so I will search the whole project for the old names. Comments also need updating: several of them explain ordering in terms of the old names, such as "must run after the copy and before DROP TABLE" and "so that RedirectTriggers_1 does not capture it". A comment that names a method which no longer exists is worse than no comment. The overload that takes a cancellation token and the one without it both need renaming.

The edge cases are about ordering, not behaviour. The capture must still happen before the drop, and the replay after the rename or structure update. In the KnowledgeItem step in another file, the index is recreated before the replay, while elsewhere indexes come after it. I am leaving each sequence exactly as it is. The body of each helper does not change, so the text captured and replayed is identical.

There is no new behaviour to pin down. What matters is that the existing migration tests still pass: after a rebuild, the non-cascade triggers referencing the table are present again, and each cascade trigger is defined once. A useful check is to run an upgrade on a database that has a custom trigger on Category and confirm the trigger still exists afterwards. The build itself will catch any missed call site.